On the login window, the Register button stays clickable while a Discord sign-in or a password sign-in is in progress. Users can start a registration in the middle of another request. Also, when Discord sign-in times out, its message keeps the grey waiting colour instead of showing as an error. Register should be unavailable while a sign-in runs, and the timeout message should look like the other errors.

Both sign-in handlers in LoginWindow disable DiscordSignInButton and SignInButton (or just SignInButton) before they await, and re-enable them in finally. RegisterButton is never touched, and a comment in the password path even notes that it stays clickable while a request is in flight. The fix is to disable RegisterButton alongside the other buttons in both handlers and re-enable it in the same finally blocks, so that every exit path restores it, including exceptions and cancellation. I am keeping to the existing pattern and not adding a shared busy flag or helper, because the handlers already toggle buttons one by one.

In the OperationCanceledException branch, the foreground is left at Gainsboro from the waiting message. I will set it to IndianRed before writing the timeout text and drop the comment that explains the old behaviour. I will check whether the register handler has a matching gap of its own. A test should confirm that RegisterButton is disabled during both sign-ins, is enabled again afterwards even on failure or timeout, and that the timeout text is red.